The update and packaging code does not release the resources it uses. When an update is found, the WebClient used for the version check is replaced by a new one without being disposed. The downloaded update archive is opened as a ZipFile and disposed only after extraction succeeds, so if extraction throws, the file handle stays open. When a self-extracting package is built, the ZipFile is never disposed at all. I want each of these objects released when its work is done, including on error paths, so that files are not left locked and handles do not leak.

In the update code, `_webClient` already holds a client from the version check. The download step then assigns a new `WebClient` to the same field and wires up `DownloadCompleted` and `ProgressChanged`. The old instance is never disposed. In the install step, a `ZipFile` is created from `_updateFile`, `ExtractAll` writes into `Data.Paths.Update` with overwrite enabled, and only after that is `Dispose` called. Then `Cleanup()` and `Application.Restart()` run. In the SFX builder, a `ZipFile` gets its selected files added, a `SelfExtractorSaveOptions` is filled in, and `SaveSelfExtractor` writes `sfxFile`. That archive is never disposed.

The cause is the same in all three places: disposal is either missing or placed where an exception skips it. The install case matters most. If `ExtractAll` throws, the catch runs while the update archive is still open. Any later attempt to delete or replace that file may fail because the handle is still held. The SFX case leaves the zip object and its streams open until finalization.

For the two zip cases I'll use `using` blocks. They release the archive whether the code finishes or throws, and the surrounding try/catch can stay as it is. In the install path the using block should close before `Cleanup()` and `Application.Restart()`. That way the archive is released before cleanup runs and before the process restarts. In the SFX builder everything, including setting up the save options, can go inside the block; it is harmless there.

The web client is different, because it lives in a field across asynchronous callbacks, so a using block does not fit. Instead I'll dispose the previous client just before replacing it. The version check is finished by the time the download starts, so disposing its client then should be fine. I need to check that `_webClient` cannot be null when this runs, for example if the download path can be reached without a version check first. If it can, the call needs a null guard, though the catch around it would at least stop a crash. I'll add a short comment saying the old client is finished with.

The related files follow the same pattern: dialogs and registry keys wrapped in using, another client disposed in a finally, and a backup provider disposed after use. The registry work also quotes the protocol command. Those changes stand on their own. A test for this file is hard to write because it touches the network and restarts the application. The most useful check is probably that after a failed extraction the update file can be deleted, which shows the handle was released. It would also help to confirm that building the SFX leaves `sfxFile` unlocked, so it can be opened for writing right afterwards.